When one PROCAM input is rejected, for example an implausible age, every input after it stays unset: smoker status, diabetes and the blood pressure readings. Each value should be applied on its own, so one bad field does not wipe out the others in the score.

Right now the assignments to _ProcamScore (Gender, Age from CalulateAge, SmokerStatus from _Patient.SmokingAnamnesis, HasDiabetes from DetermineDiabetes) all sit in one outer try block. An ArgumentException from any setter jumps past everything after it. So a rejected age leaves smoker status, diabetes and the blood pressure handling below them untouched, and the existing comment admits this. The fix is to wrap each assignment in its own try/catch for ArgumentException. I could reorder the assignments instead, but that only moves the problem to whichever field comes last.

A rejected field keeps whatever value _ProcamScore already had. I keep the outer try so that other exception types still reach its existing handling. The comment needs updating to describe the new behaviour. The blood pressure readings that follow may have the same exposure, and they still need a look. A test should feed an invalid age and check that smoker status and diabetes are still set.